The particle-effect code names Unity's particle system type by its bare name, and that name is probably no longer unambiguous in the project. The fire basin, the stick, enemies and world particles should keep referring to Unity's particle system so the game builds and the effects keep working.

Today FireBasin declares its emitter field as a bare ParticleSystem and fetches it with GetComponent<ParticleSystem>() from particleSystemTransform before calling Stop and Clear. The same pattern appears in Stick, DeerJenny, PetalSlug, MagicOrb, Turdinacart, WorldParticle and TheLichousTurnip. It relies on `using UnityEngine` being the only place that name resolves. Probably another type or namespace called ParticleSystem is now in scope somewhere. The build, possibly including the separate test build, then either fails to resolve the name or picks up the wrong type. GetComponent with the wrong type would hand back null, and emitter.Stop() would throw.

A per-file `using` alias or renaming the other symbol would also work. I would rather write UnityEngine.ParticleSystem at every use, because each declaration and GetComponent call then says which type it means, whatever usings a file carries. The serialized fields keep their names and the type they actually mean, so inspector references should survive. I still need to check the remaining files for other bare uses. A check should pin down that the whole build compiles and that FireBasin still gets a non-null emitter.